The settings view model silences the "obsolete member" compiler warning around its two logging calls: when the settings window opens and when new settings are saved. The suppressions clutter the code and would hide real obsolete-usage warnings. The calls should compile cleanly without them.

Today both Logger.Info calls are wrapped in a pragma that disables warning 618 and restores it immediately afterward. One call is at the end of the constructor, after SettingsIsChanged is reset. The other is in the save path, after _clonedSettings is re-cloned and before window?.Close(). That warning is the compiler's "member is obsolete" diagnostic. The wrapping only makes sense if the Logger.Info overloads in use, or the Resource strings, are marked Obsolete. I probably want the code to rely on the current logging API rather than suppressing the warning at each call site.

Removing the pragmas changes no runtime behaviour. The same messages are logged with the same arguments: IsGenerateHtml, IsSaveFileSystemSpec, IsSaveResultFile and IsCheckXsd. Before I drop them, I still need to confirm that neither Logger.Info overload nor the resource members carry an Obsolete attribute. If one does, CS0618 comes back, and it would break the build if warnings are treated as errors. There is nothing meaningful to unit test here. The check is a clean build with no new CS0618 warnings from this file.